On the policy wizard, the general (name) page and the conditions page take their title and description from the capability's resources, but their wizard name is not set to match. The user may see a generic or empty name there instead of the capability's wording. Both pages should show the capability-specific title as their wizard name.

Where the wizard's pages are set up, the single PolicyNamePage and PolicyConditionPage get Title and Description from resources. The conditions page also gets its ConditionSelector resources, and the generic FinishWizardPage is removed. Neither page has its WizardName set, so each keeps whatever default the page base gives, probably a generic label. That clashes with the capability-specific title the page now carries. The simplest fix is to set each page's WizardName to its Title right after the Title is assigned. I reuse the title instead of adding a new resource string, because that would mean a new entry for every capability.

Edge cases: if a capability's resources give a null or empty page title, the wizard name becomes empty too. How WizardName renders in that case still needs a look. The assignment must come after Title is set, or it copies the old value. A test should build the wizard with known resources and check that both pages' WizardName equals the WizardGeneralPageTitle and WizardConditionsPageTitle values.